Two battle bugs need pinning down. Tapping the weapon-plus button on a weapon at level 0 still changes the bet, though that weapon cannot fire. Declining the exit dialog while the pause dialog is open resumes the fight behind the pause menu.

`ExitDialog.Die` sets `gameState` to `Fight` whenever a battle camera exists. If the exit dialog opens over the pause dialog, saying "no" restarts the battle even though the pause menu is still up. My fix: `Start` remembers the state it replaces, and `Die` restores it only if the state is still `Pause`. A round that ended in the meantime keeps its new state. Forcing `Pause` instead would be wrong for a plain Escape press during a fight.

The bet change in `Spider` walks its steps with no check on level. A level-0 weapon has nothing to bet, since `CheckCanLauch` refuses it, so the change should return early. In the tests, I set `weapons[0].level` to 0 after the cost reaches 3, probably on the current weapon, tap `weaponPlus`, and expect 3. Then I press Escape over the pause dialog, tap "no", and expect `Pause`.